The Location class casts the results of its GetComponentsInChildren calls for Character and Door to arrays of the same type with `as`. Those casts do nothing and make the code harder to read. The calls should return typed arrays directly, with behaviour unchanged.

In Location, two places fetch child components with the generic GetComponentsInChildren<T>(true) and then apply `as Character[]` or `as Door[]`. One is the loop that checks usesCustomWaypoints on each Character. The other is initObjectsAfterLoad, which walks the doors. The generic overload already returns T[], so `as` to the same type is an identity conversion. It can never produce null, and it only suggests there is a real type conversion happening. A reader might even add a null check on the array because of it.

I'll drop the `as` casts and the extra parentheses and assign the result directly. I'm keeping the generic calls rather than switching to the non-generic Type overload, because the generic form is what gives us the typed array. The includeInactive argument stays true in both places, so inactive children are still collected. The per-element `doors[i] != null` check in initObjectsAfterLoad is untouched. Nothing else needs to change. The only thing to confirm is that the code compiles and that the same characters and doors are found.